The existence check for standard-table data no longer builds. It still calls the web service's Execute with an out argument, but Execute now expects a ref DataSet. The call needs to line up with that signature so the check that a table still exists keeps working.

Right now the method declares PM_StandTblDataExistReturn without a value and passes it as out to StaticVariable.sZENLEREXWebService.Execute. Execute on the web service wrapper apparently takes the result DataSet by ref now, so this call site no longer matches it. C# requires a ref argument to be definitely assigned before the call. A bare declaration won't compile, so I initialise the variable to null and switch the modifier to ref. I don't want to add an overload or go back to out on the service side. The parameter is probably ref for a reason elsewhere, and this call site should follow the contract it is given.

Starting from null does not by itself keep the old behaviour, since with out Execute had to assign the DataSet on every path. If Execute returns true but never assigns the DataSet, the code that follows has to cope with a null. That code already reads a null "ReturnTable" as the table being gone and asks the user to refresh. I still need to check that it guards against a null DataSet itself, not only against a missing table. A test should cover a successful Execute that returns a populated DataSet and one that leaves it null. The second should report no data rather than throw.